After the EtherCAT library and the VELRETOR control library were updated, this form no longer compiles. The MailBox types are now reached differently, some mailbox and SoE attribute names it uses are gone, a few field types changed, and the settings button and panel references no longer match the controls or the button-state names. Please bring this file in line with the current library APIs so the project builds again. SoE parameter copy and write requests, the init-command list, and the settings panel toggle must behave as they did before.

This file still uses the old library surface. It imports the MailBox and CANopen namespaces, tags SoE mailbox headers with MailType.SOE, and builds write-request flags from attrState.Rdy. The parameter copy loop passes attrState.Res | attrState.Rdy. The header Index is set from a uint cast. The settings toggle drives velretorPanel_Settings and velretorButton_Settings with the Enabled and Pressed button states. After the library update none of these resolve: MailBox is now a static class rather than a namespace, and the button-state enum has new member names.

For MailBox I use a static import, so that MBDataHeader, MailTypes and MBoxSoE resolve without qualifying every use. The other forms that change alongside this one switch to the same static import, so it keeps the project consistent. I drop the CANopen import instead of trying to map it, because nothing in the lines I touch needs it. If a build error shows otherwise, I add back exactly what is missing. The mailbox protocol tag becomes MailTypes.ECT_MBXPROT_SOE in both places it appears: the parameter-write header and the init-command header list built around beallMB.

The attribute flags need the most care. attrState no longer exists, so every flag derived from it moves to attrReq. The SoE write headers now set Flag from attrReq.Value. The SetData call in the copy loop gets attrReq.AllEmpty | attrReq.Value. These are the closest equivalents I can find, but I should check that the resulting byte matches what the drive and SetData expect for a ready or valid element. I shouldn't assume the numeric values are identical to the old Res and Rdy bits. A wrong bit here would corrupt copy results without any build error, because SetData returning false is the only thing that surfaces the "General parameter copy error!" message.

Two small type adjustments follow from changed member types. MBDataHeader.Index now takes a ushort cast of GetIDNNum(), which is fine as long as IDN numbers stay within 16 bits. I should confirm that nothing in this file relies on the wider value. The attrSoE.DataLen comparison against 4 needs an explicit int cast, probably because DataLen is now an enum-like or non-int type. The comparison has to stay numerically the same, so it still decides between reading a tData block and the other branch.

For the settings toggle, the handler keeps its name velretorButton_Settings_Click so the existing event wiring stays intact. The body now targets nctPanel_Settings and nctButton_Settings, which appear to be the current control names. It also uses the renamed states: Up when the panel hides and StayDown when it shows. The other form makes the same Up and StayDown mapping, so the semantics are consistent. Centering and the visibility check are otherwise unchanged. I still need to check that the designer actually binds this handler to nctButton_Settings.

Testing should pin down the behaviour that a clean build can't prove. The header built for a parameter write should carry the SoE mailbox type, the write request service, the Parameter_Write opcode, and the expected flag byte. A parameter copy should succeed end to end, and the copied data should match the source. The DataLen threshold should still choose the data path at 4 bytes and above. Toggling settings twice should return both the panel visibility and the button state to where they started.